The event log monitor stops reporting new Windows events once a log is full and starts overwriting its oldest entries, or after a log has been cleared. It also reports the wrong events in those cases. The monitor tracks its place by counting entries, and those counts stop meaning anything once old entries drop off or the log empties. New events should keep being picked up reliably through wraparound and clearing, with none skipped or repeated.

Today the monitor stores, in `_lastRecordIndices`, the entry count it saw last time, and treats any growth in `totalEntries` beyond that as new entries at those positions. When a log is at its size limit, the count stays flat while old records are discarded and new ones appended, so `totalEntries > currentLastIndex` never holds and nothing new is read. After a clear, the count drops below the stored value, and the monitor waits until the log regrows past that old number. Even then it reads from the wrong position.

I'll store the record number instead: one past the `Index` of the last entry processed. Each tick, I turn that back into a position by subtracting `Entries[0].Index`. If the result is negative or beyond `totalEntries`, the numbering has restarted (a clear) or the reference has fallen off the front of the log. In that case I start from position 0. This keeps the existing batch cap of 50 and the initial 100-entry scan. After a batch I save `Entries[endIdx - 1].Index + 1`. An empty log maps to 0 in both places.

I'm relying on record numbers being contiguous within a log, which is probably true for classic event logs. Tests should cover these cases: a full log whose count stays fixed while new records arrive, a cleared log, and a burst larger than 50 that spans several ticks without gaps.